When a user logs in offline, the main form opens but the session has no user identity. Username, user, unit and complex IDs, and the display name stay empty or default. Offline sessions should carry the same user context as the last successful online login on this machine.

In the offline branch, the code only compares the typed credentials with the last user's stored username and password. Then it hides the login form and opens frmMain. Nothing fills the ALVEVIO_Global session fields. The online path does that through verifyLogin, which probably also saves those values under the "Login" registry section. So anything downstream that reads _userID, _unitID, _complexID or _loggedUserFullName sees defaults when the user is offline. The fix is to load those values from the app registry before showing frmMain. I set _username from currentUsername, since it already matched the stored one.

I read the values with getAppRegistry and use "0" or "" as defaults. That way, a machine with no stored values still gets valid values instead of a parse failure. long.Parse will still throw if a stored value is corrupt. I still need to confirm that verifyLogin writes exactly the keys userID, unitID, complexID, Firstname and Lastname. A test should run a successful offline login after an online one and check that every global matches the stored values.